The LINQ-to-LDAP provider has two public helper methods both named `P`, one in the Select translation and one in the OrderBy translation. The name says nothing about what either does, and having two methods with the same name in sibling classes makes the dispatch code hard to read and review. I want each helper to have a name that says what it does: one projects items, the other orders them by a key. Behaviour must not change.

In the Select translation, `P<TType>` casts the operand to `Expression<Func<TResult, T>>`, calls `Select` on the queryable source, and returns the items. Its own comment says TType is not used. The dispatcher checks the lambda's `ReturnType` against the two DataContracts types (User and Group), `Group`, `string` and `DateTime`, and calls `P` with the matching type argument. If none match, it falls back to `P<T>`. The OrderBy class has its own `P<TType>`, which casts to `Expression<Func<T, TType>>` and calls `OrderBy`, used for string and DateTime keys. The shared name hides the difference, and a reader has to open each body to learn what `P` means in that place.

I'll rename the Select helper to `SelectItems` and the OrderBy helper to `OrderByKey`, and update every call in both dispatchers. The comment in the order translator that mentions sorting "through P" has to change too. I'm only renaming. The unused TType, and the fact that every Select branch ends up doing the same cast, are separate questions that I'm leaving alone so this step stays a reviewable no-op. Both methods are public, so I still need to search the rest of the project for outside callers of `P`. If any turn up, they need the new name as well.

Nothing should change at runtime, so I don't need new tests. The existing Select and OrderBy query tests should pass unchanged, including projections to string and DateTime, ordering by string and DateTime keys, and the fallback paths. A clean build confirms that no reference to `P` is left.